The CFG helper methods give the loop variable for each line read from a file misleading names. In readCFGValue it is called "output", and in delete_cfg_line it is called "input_value", even though input_value means the extracted value elsewhere. That makes the code harder to follow. The variable should clearly say it holds the current line, and behaviour should stay exactly the same.

In readCFGValue, each line from the StreamReader goes into a variable named output. That name suggests a result, yet the real result is input_value, which takes the remainder of the first line that starts with starts_with. delete_cfg_line is worse: it reuses the name input_value for the raw line, then copies every line that does not match the prefix into the .tmp writer. So the same name means two different things across two methods that sit next to each other. I will rename both loop variables to line. The usage then reads clearly: line.StartsWith, line.Remove and WriteLine(line).

This is purely a rename. The break on the first match stays, the empty-string fallback stays, the empty if-branch in delete_cfg_line stays, and the reader and writer closes stay. I am not reshaping the empty branch or adding using blocks here, because that would mix behaviour and structure into a naming change. No other references need updating since both variables are local. Any existing tests of reading and deleting CFG lines should pass unchanged.